On the pitch menu's title view, pressing the menu "next" button does nothing. Leaving the title is only possible by calling goToNext directly. A player should be able to press next on the title view to pan the camera over to the player screen, like every other menu.

In Update, PitchMenu already has a branch for when cameraTarget equals titleScreen and sellSheet is false, but the branch is empty. Nothing reads input there, so goToNext, which pans the camera to the player screen, is reachable only from code. I'll fill that branch with a check on InputParser.GetMenuNextDown() that calls goToNext. Using the existing menu-next query rather than a raw key check keeps the binding consistent with the other menus. Putting the check inside the titleScreen guard means a second press, made once the camera target has moved to the player screen, does not fire goToNext again. The !sellSheet condition stays as it is. I'll also update the class summary so it describes the input path.

The level-flow test should stop calling pitch.goToNext() directly. Instead it should tap the next key (Z), run for a short while, and assert the camera position. It should then tap again and assert that the camera has not moved, which pins down that repeat presses are ignored once the title view is gone.